The cruise control test flow in the mobile diagnostics apps uses locals named message1 through message4, question1, instruct, instruct1 and instruct2. Those names say nothing about what each string or screen is for. A reader has to trace every string back to its translation keys to tell the confirmation question from the driving instructions, or the success notice from the ignition-off step. We want names that state each item's role, in line with the cleanup going on in the key programming flows and the views. Behaviour, screen order and text must stay exactly the same.

In Run, two strings are built from translated fragments joined with blank lines. message1 asks whether to continue with the alignment. message2 holds the driving instructions, ending with StartEngine. These go into a FlowQuestion, a FlowInstructions and a FlowProgress that runs NetworkCall after 5000 ms, and all three are queued through AddList. NetworkCall then builds message3 and message4, from CruiseControlSuccessful and TurnIgnitionOff, and queues two FlowInstructions, instruct1 and instruct2. Nothing is wrong at runtime. The problem is that numbered and abbreviated names hide intent, and the suffixes on instruct1 and instruct2 suggest an order rather than a purpose.

I'll name each local for what it holds. The two Run strings become questionText and instructionsText, and their flow objects become question and instructions. The NetworkCall strings become successText and ignitionOffText, and their objects become successInstruction and ignitionOffInstruction. Those last two names match the ones used for the same erase-success and ignition-off pattern in the key programming code, so the two places read alike. I considered pulling the repeated "translate and join with \r\n\r\n" step into a helper. That would change structure beyond a rename, so I'm leaving it for separate work.

The only risk is renaming one use of a local but not another. A missed rename in C# shows up as a compile error, not a silent change in behaviour. I must keep the list order exactly as it is: question, instructions, progress, then success, ignition off. I'll leave TITLE, OK, the null callbacks and the 5000 ms delay unchanged. No new unit test is needed. The existing flow test, if there is one, should still see the same five screens with the same text in the same order.